The variant-character conversion table loader reads its source file on its own, line by line, with its own split-and-strip-quotes logic. Other source files are probably read through a shared routine. The table should be read the same way, so that parsing and quote handling stay consistent and fixes to file reading apply here too. The return codes must stay the same: 0 on success, 1 on failure.

Right now the method checks File.Exists, opens a StreamReader with Encoding.Default, and splits each line with MakeStrTblSpe. It keeps a line only when the split succeeds and yields exactly two fields, then calls StripDoubleQuotation and builds a StructVariantCharacter from before and after values. It returns 1 only when the file is missing. The reader is closed by hand, so an exception partway through would leave the file open.

I'll hand the reading to ReadSourceFile(path, records). It fills an ArrayList of string arrays and returns nonzero on failure, and I return 1 in that case. After that I walk the records and keep only the two-field ones, as before. I still need to check that ReadSourceFile strips double quotes, uses the same encoding, and treats a missing file as failure. Otherwise results or return codes change. Lines that failed to split were skipped before, so I need to confirm the helper skips or drops them too. A test should check that a valid two-column file gives the same array, that rows with a different field count are skipped, and that a missing path returns 1.